The multipart upload routine in QuickPass is hard to read because its local names say nothing. Both loops, the one over form fields and the one over file entries, call their loop variable `fd`. The file path is held in a variable named `value`, and the response reader is named `sr`. Anyone reading the code has to trace each name back to learn what it holds, and it is easy to mix up the two loops. I'd like the locals renamed so their roles are obvious at a glance. The request body, the logged content and the return values must stay exactly as they are.

The method builds a multipart POST in two passes. First it goes over `formFieldDic` and writes each key/value pair as a form field. Then it goes over `formFileDic`. For each entry it takes the file name from `new FileInfo(...).Name`, writes a header, streams the file in 4 KB chunks into `requestStream`, and appends the path to `postContent` for the log. Last, it reads the response into `responseText` through a `StreamReader`. Both loops use `fd` as the pair variable. In the file loop the path sits in a local called `value`, which reads like any form value rather than a filesystem path. That naming is the whole problem. The logic itself is not at issue.

This is a pure rename. The field loop's variable becomes `field`. The file loop's variable becomes `fileEntry`, and its path local becomes `filePath`. The reader becomes `reader`. I keep `fieldName`, `fieldValue`, `fileFormName` and `filename`, since those already say what they are. I could also restructure things, for example wrap the reader or the file stream in `using` blocks, but that would change disposal behaviour. It belongs in a separate change and not in a readability pass.

I have to replace every use of `value` in the file loop, or the code won't compile, or it will bind to something else. Those uses are the `FileInfo` constructor, the `FileStream` constructor and the `postContent` append. The same goes for the single `sr.ReadToEnd()` call. The names `field`, `fileEntry`, `filePath` and `reader` should not clash with other locals or parameters in the method. I still need to check the method signature and the parts of the body outside these loops. Both loop variables are scoped to their own `foreach`, so giving them different names only helps readability.

Behaviour should be identical. A test is still worth having. It would post a couple of fields and a file to a local endpoint and confirm three things: the body bytes match what the method sent before the rename, `postContent` still ends with the file path, and the method returns true with the server's text in `responseText`.